When a map chapter isn't released yet, its levels get no buttons. The map still processes that chapter's blocker and indexes past the end of the button array, which throws. Separately, the map, intro and shop item keep receiving user-change callbacks after they are destroyed. The map should open cleanly with unreleased chapters hidden, and destroyed components should stop reacting to user changes.

In ActualMap, the blocker loop calls buttons[blocker.Level].Deactivate() unconditionally in the non-unlocked branch. When the last chapter is unreleased, its levels get no buttons, so the array is shorter and the blocker for that chapter indexes out of range. I only skip the Deactivate call when blocker.Level is not below buttons.Length. The rest of that branch, including the user.CurrentLevel < blocker.Level check, stays as it is. I could filter blockers up front instead, but it is probably simpler to guard this one index. The test sets the last MapChapter to "released" false. It then asserts that the map has 20 buttons and that no exceptions are raised.

OnCurrentUserChanged can also fire after the component has been destroyed, when this == null in Unity's sense. In that case I unregister the handler from userManager and return early. I do the same in Intro and ShopPanelItem, and Intro's login callback also unregisters from the FacebookWrapper.